The Sharc sample filter plugin reports an algorithm source of Embedded and a processing type of FrameProcessing, while the other Sharc plugins report their own values. Every Sharc plugin should report the same source and processing type, so hosts classify them consistently.

In this sample plugin, the SourceType getter returns EAlgorithmSource.Embedded and the ProcessingType getter returns EProcessingType.FrameProcessing. Sibling Sharc plugins pick other values too: ASM, IP, Lib, Dynamic and PROPRIETARY for source, and Time, TimeDomain, Time_Domain, CONTROL and Sharc for processing type. That scatter is the problem. I am settling every plugin on InternalC for source and Block for processing type. I will change only the values these getters return, not their signatures, and not try to map each old value to a close match, because consumers probably group on these enums.

The file also has usings for Sigma.Core.Utils, DortaTor.TypeDefinitions.Core and the Sample.Resources namespace. I believe they are no longer needed, so I am dropping them, but I still need to build to confirm nothing here uses them. Code elsewhere that switches on the old enum members still needs a look. A test should assert that this plugin reports InternalC and Block.